The orthographic-view enum, eOrthoView, currently sits inside the SAP2000Form namespace. Every caller has to spell out SAP2000Form.eOrthoView, including the drafting handles, the display constants, the Draw menu and our host job tests, even though it describes plain window state rather than anything specific to that form. It should live with the other shared view and object-type enums so it can be referenced directly. Its values and meanings must stay the same.

The host job tests open a "Plan" child window, fetch its WINDOWSTATEARRAY through GetOneWs, and set Display.Orthoview to SAP2000Form.eOrthoView.Pers. They also set the CT and st vectors before writing the state back with SetOneWs. Once the enum moves out of the SAP2000Form namespace, that qualified name no longer resolves, so all three places in this test class stop compiling. The fix is to refer to eOrthoView.Pers unqualified. WINDOWSTATEARRAY itself stays under SAP2000Form, so those declarations keep their qualifier. I still need to check that the test project imports the namespace the enum moves into, or shares its root namespace. Otherwise the bare name will not resolve here either.

I considered leaving a second eOrthoView inside SAP2000Form so nothing has to be touched. That would give two distinct enum types with the same name and values, and unqualified references would become ambiguous wherever both namespaces are imported, so I would rather move it once and update the callers. What matters is that the values are carried over unchanged: ViewNone 0, AlongX 1, AlongY 2, Pers 3, Section 4. That keeps the integer written into window state identical and keeps cDisplay's ORTHO_* constants meaning the same thing. The tests should keep pinning the existing behaviour: in a plan window set to Pers, screen x and y map to the model's x and y.